The UI testing fakes no longer build against the current SDK interfaces. For the fake UI host, the command stack and the top command are tuples whose elements the interface now probably names `command` and `commandView`, while the fake still uses `view`. The fake's members then do not match the interface it implements. I want the fake to match those names, so that tests can read the top command's view as `commandView`. Its behaviour must stay the same: the command stack order, tab and enter handling, typing, and the focused control.

Today `CommandStack` maps `m_Commands` into tuples named `(command, view)`, casting each stored view to `ICommandView`. `TopCommand` returns the same shape. Inside the class, `PressTab`, `FocusedControl`, `PressEnter`, `EnterText` and `TypeSomeText` all reach the fake view through `TopCommand.view` cast to `CommandViewFake`. C# requires the tuple element names on an implementing member to match those on the interface member. A `view` versus `commandView` mismatch is therefore probably the reason the build fails. The other fakes are being fixed the same way: the file picker's `FilterTypes` and the layout factory signatures are being brought into line with their interfaces.

The simplest fix is to rename the public tuple element to `commandView` on both properties and update the internal call sites. I could keep `view` and add explicit interface implementations that forward to it. That would leave two names for the same thing on one type, and tests written against the interface would still see `commandView`, so it gains nothing. The private `m_Commands` storage and its `x.view` field can stay as they are, because only the projected public tuple has to match.

Behaviour stays the same. `TopCommand` still throws on an empty stack, as its comment says. `PressEnter`, `EnterText` and `TypeSomeText` still use `as` followed by a direct member access, so a view that is not a fake still fails as it did before. Any test code that reads `.view` off `CommandStack` or `TopCommand` needs to move to `.commandView`, and I need to search for those uses. A test should check that the fake compiles against the interface and that `TopCommand.commandView` is the most recently shown view. It should also check that `PressTab` and `FocusedControl` still act on that view.